When importing a Win1010 database, the QTH of each member comes out wrong: its text is shifted by one byte and can pick up stray data. The OM/XYL pairs file is read and the progress bar advances, but none of the pairs end up in the log database. Both should import correctly so the converted data matches the Win1010 original.

The member loop builds qth from 16 bytes starting at offset 21 of each record. In the record layout, the QTH text actually starts at 22 and runs for 15 bytes. Index 21 is probably a separator or the end of the field before it, so today it gets glued onto the front of every QTH, and Trim does not remove it. I'll read bytes 22 through 36, which keeps the field's end where it was. The OMXYL loop fills omxyl.par1 and omxyl.part2 with BitConverter.ToInt32 at offsets 0 and 4, then throws them away. I'll insert each pair into OMXYL (Pair1, Pair2) on dm.Cnn. I'll bind the values as parameters rather than concatenating them, unlike the ADIF code. I'll also pass DefaultPath through Path.GetFullPath so the default folder is in normalized form.

Making one command per record is simple. If large files turn out slow, preparing the command once or wrapping the loop in a transaction still needs a look. A test should import a small fixture and pin down two things: an exact QTH string with no leading junk, and an OMXYL row count and values that match the pairs in the file.